Two `AsDiagram()` methods in the protocol-redo code emit note lines that Mermaid's sequence-diagram syntax does not accept: one says "note over to" and the other "note right to". Diagrams built from these strings fail to render or show the note wrongly. Both notes should use a valid note placement so the generated diagrams render cleanly, with the note next to the host participant.

Both `AsDiagram()` overrides build a Mermaid sequence diagram as one interpolated string. Each starts with a valid "note over {HOST}, {DEVICE}" line and two valid `->>` arrows. The trailing note is malformed in both. The first method writes "note over to {HOST}" before "Success == 0x00". The second writes "note right to {HOST}" before "Initializing Protocol". Mermaid accepts "note over", "note left of" and "note right of". The "to" in both is a typo, so the parser probably rejects the whole diagram.

I'm using "note right of {HOST}" in both places. The second method already meant "right", and in the first one "right of" keeps the note beside the host, which "over" would not do. Using the same placement in both keeps the output consistent. Nothing else in the strings changes: the `\r\n` separators, the arrow labels from `Command.Name` and `Response.Name`, the `{Validations}` self-arrow, and the trailing space after "0x00". Any test or snapshot comparing exact diagram text will need updating, and I still need to check for one. A test should assert that each output contains "note right of" followed by the host name, and that neither contains " to {HOST}" in a note line.